The AI currently lets its simulations play past the end of the current turn into the next one before scoring plays. This multi-turn look-ahead should go away: a simulation should stop at the first end of turn or loss. Scoring then depends only on how the current turn ends.

Right now, when the AI creates a simulation for a player, it calls GameBinder.AddTurnStructure on the simulation injector so the simulated game has turn phases. In the action that counts finished turns, an EndOfTurnBlockingEffect is resolved and effects are processed again whenever TurnsFinished is still below NumTurnsToFinish. That is what carries the simulation into the next turn. I am dropping both pieces together. Without the turn structure, resolving the end-of-turn blocker has no next turn to reach. Once the resolve branch is gone, the top effect, whether a loss or an end of turn, stays in place, and TurnsFinished just increments once per update until it hits the limit. I will reword that comment to match. The Application using becomes unused.

The example AI's TurnsToFinish field goes, and GetNumberOfTurnsToFinishBeforeScoringPlays returns 1. The Drummer test, which relied on a two-turn look-ahead to pick the Drummer, no longer makes sense and is removed. Other AI configurations that return a value above 1 for turns to finish still need a look, since that value would now only delay scoring. Existing tests should confirm that scoring at the end of the current turn still picks the same plays.